The scheduling-book service no longer matches what its callers send. Moving a task resource now comes with a redelegate choice, and the capacity status graph request now carries an include-external flag and a booking level. The server operations should accept these arguments so that those calls bind and work again.

Today PlanTaskResMove takes only taskResId and resId and passes them, with the current user, to DataContext.PlanTaskResMove. CapacityStatusGraphData takes scope, ScopeRefId, summaryType, fromdate and Todate and forwards them to DataContext.CapacityStatusGraphData. The client side has probably moved ahead and now sends isRedelegate, IncludeExternal and BookingLevel. These operations are matched by name and parameter list, so the extra arguments break the calls. The same realignment is happening across other services, such as JobDuplicate and JobPriceCopyLines, so I'm keeping this file consistent with that pattern.

I'm adding the parameters as nullable: bool? isRedelegate, bool? IncludeExternal and int? BookingLevel. A caller that leaves them out then sends null, not a forced default. The stored-procedure wrappers don't take these values yet, so for now the DataContext calls stay as they are and the new arguments are not forwarded. That means a redelegate request or a booking-level filter has no effect until the procedures and wrappers are extended, which needs a follow-up. A test should check that both operations accept the new arguments, including null, and return the same results as before.